Several helpers in the Aadhaar device code use variable and parameter names that misdescribe what they hold. Examples are a generic IntPtr-to-string converter whose buffer is named after the PID block, and an appid pointer named after the device model. Rename these so the code reads truthfully and maintainers stop misreading data flows. Behaviour must not change.

Intptr_to_String is a generic helper. It copies arraysize bytes from an unmanaged pointer into a managed array, decodes them with Encoding.Default, and returns the string, or an empty string if the copy throws. Its local names, PidBlockxml and str, suggest it only handles PID XML and that the byte array is a string. I'll rename them to result and bytes. Nothing else in the method changes: not the exception logging, not the encoding, not the return path. The related renames in other files follow the same idea. ptrDeoviceModel actually carries the appid. The capture length outputs were named after ISO/ANSI templates but receive the PID, HMAC and SKEY lengths. GetSystemID and GetToken take parameters named SKEY.

I'm renaming, not restructuring. Any behavioural fix would mix with the cleanup and make review harder. Because only names change, a test should pin down that Intptr_to_String still returns the same decoded text for a given buffer and still returns an empty string on a copy failure. Existing capture and signing paths should also produce identical results.